Handler classes name their handler type and event through the AlfaClassConst, AlfaViewHandlerConst and AlfaOwnerType constant classes, and the choice varies between files. The wanted outcome is that the AlfaClass and AlfaMethod attributes take plain string literals everywhere, so handlers no longer depend on those constant classes.

SVC_MasterDeviationAnalysis_ViewHandler marks itself with AlfaClass(AlfaClassConst.ViewHandler). It marks OnGetData and OnExecuteAction with AlfaMethod, giving AlfaClassConst.ViewHandler plus AlfaViewHandlerConst.OnGetPresentationData or OnExecuteAction. Other handlers use AlfaOwnerType.ViewHandler in the same places, and some already pass event names like "OnEnterView" as strings. So the same value is spelled two ways. I'll switch everything to literals: "ViewHandler", "OnGetPresentationData" and "OnExecuteAction". These should match what the constants hold, but I need to check each constant's value before replacing it, because a wrong string would probably just fail to bind the handler. A compile error would not catch it.

This is not a one-file change. The other view handlers, the ClassHandler and the ScriptHandler with its AlfaScriptHandlerMethodConst need the same treatment. Afterwards I'll search for leftover uses of the constant classes. A test should check that the handler's methods are still registered under "ViewHandler" with the same event names as before.